The emulated server can't serve the game's friend features. Opening the friend list from the option menu, or searching for a player by ID and following them, either fails or shows nothing, because the server does not answer the friend list and search requests and does not record follows. The friend list should show both tabs (the players I follow and the players who follow me), and searching by a player's visible ID should bring up their profile so that following them is saved on the server. This matters because the social screens are part of normal play and are currently unusable.

The social tests in this class already drive the client against the test server through real screens, for example the presents flow that checks `server.Presents[user][1].Received`. Friends have no coverage, and the server probably has no follow relationship store. The test I want shows what the server has to give: a `Follows` collection of (follower, followee) pairs and an `AddPlayer` that takes an internal user id, a visible player ID, a name and a couple of numeric profile fields. The client reaches the friend list through `UnitySceneManager.LoadMenu(SceneId.FriendListMenu, ...)`, which should send a friend/followList request. The search menu sends friend/search keyed by the visible player ID, and the result popup's follow button sends friend/follow. All three handlers need to exist and read and write the same data.

I'm going through the real menus instead of calling the handlers directly, because the point is that the client parses what the server sends. For the list test I check the parsed `friendListData`. Its `FollowItems` must hold exactly the one followed player, named "Followed". Its `FollowerItems` must hold exactly one entry whose `FriendType` is 2, which probably marks a follower as opposed to a followee. Then both `ItemListCreator`s, `m_FollowList` and `m_FollowerList`, must have built one row each. The "Stranger" player in the setup must show up in neither tab. That checks the server filters by relationship and does not dump every player.

One catch: the FriendListMenu prefab's `m_FriendListRectItem` row template is a reference the editor sets, and it probably isn't wired up when resources load in the test host. So I set it by reflection from the FriendListItem resource before loading the menu. Without that the rows can't be created, and the count condition would never become true. I wait with `EngineHost.RunUntil` and a limit of 20, as the existing tests do.

For search, I type "4000" into `m_TextInputField`, call `OnValueChanged` so the search button's state updates, and then call `OnSearch`. The popup must become active and show "Stranger" in `m_UserNameLbl`, which pins the lookup to the visible ID and not the internal id 4. After `OnFollow` the server's `Follows` must contain (me, 4). That proves the follow is stored server-side for the current session's user, not just acknowledged.